Several test classes each set up the engine their own way: they copy shipped bundle files into persistent data, swap the placeholder server address for the test backend's, write config assets, load bundles and tear down. Consolidate this shared setup so every suite behaves the same and the boilerplate stops drifting.

Right now the ServerTests constructor starts _backend, builds the persistent Android/encrypted/scriptableconfig folder, and copies each shipped file from the repo's StreamingAssets into it, replacing "http://127.0.0.1:0/" with the backend's base URL. StoreJobTests, SocialJobTests and GarageJobTests carry nearly identical loops, and some of them also duplicate engine start, bundle load and Photon teardown. The loops differ in small ways: some use AppSettings.GetPlatform(), some hard-code "Android", some copy one bundle and some two. That drift is the real problem.

I'm moving the copy into a TestHost.CopyShipped helper. It takes a relative subpath under StreamingAssets, the destination root and the base URL, and it should create folders and keep file names. ServerTests passes just the scriptableconfig subpath, so it copies no more than it does today. The other suites pass "Android" as a whole, which probably brings in more than the two bundles they copied before, and someone should check that. A test should confirm that copied files land under persistentDataPath with the placeholder replaced.